Looking up a customer by its number fails when the number contains an apostrophe, such as a code like "X'A". The customer name stays blank on the order form. Any customer code a user can type should look up correctly, and an apostrophe should be treated as ordinary text.

GetInfoByNumber builds its Select against Gy_Customer by concatenating sNumber between single quotes. A number containing an apostrophe therefore ends the literal early. The query errors or matches nothing, RunProcReturn hands back null or an empty set, and the method returns false. That is why the form shows no customer name. The helper now accepts trailing values bound in order to @p0, @p1 and so on. Passing sNumber as @p0 is the consistent fix, and it is already how Security_Log is being handled. Doubling quotes by hand, as the tests do for their own setup SQL, would be fragile and would scatter escaping through the DAL.

The rest of the method only reads the returned row, so it needs no change. Other string-built queries in this class and in sibling DAL classes probably need the same treatment, and that still needs a look. A test should insert a customer whose number contains an apostrophe, open the order form with that code, and assert that txtHCusName shows the stored name.